The two response handlers in AwardRankManager are named OnRequestCallback1 and OnRequestCallback2. The names give no hint of which request each one serves, so readers have to trace GetAwardRank to find out. That makes the class harder to follow and easy to mix up when editing. Each handler should be renamed after the award-rank request it handles, with no change in behaviour.

GetAwardRank stores the caller's delegate and then branches on OnlineSettings.UserID. When it is null, it calls ListAwardRankUpdate with OnRequestCallback2. That handler unpacks a ResponseAwardRankUpdate into matchQueryRsp and userUpdateRsp, so the user update is passed on before the list callback runs. Otherwise it calls ListAwardRank with OnRequestCallback1. That handler casts the response to ResponseAwardRank and sets IsLoaded only when matchList is non-empty. The numeric suffixes hide this pairing. I'll name each handler after its request: OnAwardRankCallback and OnAwardRankUpdateCallback. I'm renaming rather than adding comments at the call sites, because the names show up wherever the methods are referenced and comments wouldn't.

The methods are protected, so a subclass could override or call them by the old names, and those would break. I need to search the project for OnRequestCallback1 and OnRequestCallback2 before renaming. The doc comments above each method already describe the right behaviour and can stay. I'll update the two delegate constructions in GetAwardRank. Nothing about the logic changes, so a test only needs to confirm that each branch of GetAwardRank still reaches the right handler. With a null UserID, the user field gets filled from the combined response. With a set UserID, IsLoaded becomes true only for a non-empty matchList.